The economy settings form refers to feed-in concepts by names that no longer match the Einspeisekonzept enum the rest of the desktop project now uses. Nearby presenter code uses the forms Volleinspeisung and Ueberschusseinspeisung, and across the project the same concept appears under several spellings, which stops the build. The form should use the current enum names for full feed-in, surplus feed-in, self-consumption without feed-in and off-grid. Its behaviour must stay the same: the same concepts offered per system type, the same controls shown, and the same feed-in model stored in the result settings.

This form reads the selected Einspeisekonzept in three places. One method takes the concept from BilanzierungsModel.Data and derives isVollstaendigeEinspeisung, isUeberschusseinspeisung and isEigenverbrauch by equality checks. Another fills the feed-in concept combo box from the SystemTypeInfo flags. An off-grid system gets only the island concept. A grid system without consumption gets full feed-in. A system with consumption gets surplus feed-in and self-consumption without feed-in. The third place is the combo box handler, which writes the choice into ProgramManagement.Ini.Results.FeedInModel through ToInt(), but only for surplus feed-in or self-consumption. Between them, these refer to members called Vollständige_Einspeisung, Uberschusseinspeisung, Eigenverbrauch_ohne_Einspeisung and Inselkonzept.

The trouble is that the enum is being brought to one set of names. The presenters compare against Einspeisekonzept.Volleinspeisung and Einspeisekonzept.Ueberschusseinspeisung, where they used Voll and UeberschussEinspeisung before. The same clean-up renames TypeOfProduct, DbEntryType and BilanzierungsPeriodenDauer members. This file still uses the older spellings, including an umlaut in one identifier, so it will not compile against the renamed enum. The fix is to use Volleinspeisung, Ueberschusseinspeisung, EigenverbrauchOhneEinspeisung and Offgrid here.

I could leave the old names in place as aliases on the enum, with duplicate values or Obsolete members. That would keep this file compiling, but the inconsistency the renaming is meant to remove would stay. Duplicate enum values also produce odd results with ToString and with the descriptions from GetEinspeisekonzeptDesrciption. So I change the references and keep the logic as it is. The fully qualified BravoMex.PV.Models.Enums.Einspeisekonzept prefix in the combo box code stays as it is. It is noisy, but it is not the point of this change.

The main risk is persisted data. FeedInModel is stored as an integer through ToInt(), so renaming members changes nothing there as long as the numeric values stay the same. I still need to check that the enum keeps its values and order, because a reordering would silently change which concept loads from existing ini files and project files. I also need to check that nothing parses the concept by name, for example through Enum.Parse or ToString comparisons. The presenter compares PeriodicDuration against BilanzierungsPeriodenDauer.Jaehrlich.ToString(), which shows that string-based storage does occur in this codebase. If any Einspeisekonzept values are stored by name, old files would break. Inselkonzept becoming Offgrid is the least obvious mapping, so I need to be sure it is the same concept and not a new member.

Other files need the same treatment: every use of the old member names elsewhere in the WinForms project, and probably the description lookup in BilanzierungsModel, which should still return a text for each renamed member. Resource keys tied to the old names deserve a look too, in case descriptions are resolved by enum name.

A test should fix the behaviour rather than the names. For an off-grid system the combo box should hold only the off-grid entry. Without consumption it should hold only full feed-in. With consumption it should hold surplus feed-in and self-consumption, in that order. Choosing either of those two should write its integer to FeedInModel, and choosing another concept should leave FeedInModel unchanged. A round trip that loads a stored integer and gets back the expected member would catch any drift in numeric values.